Every test class in the job tests carries its own private helper that starts the app, signs in and enters a company. This one signs in step by step with the emailed code, while others use the shared sign-in or pick a company by its row number on the list. The copies have drifted apart, and a row number says nothing about which company a test is really in. I want one shared way to start signed in, choosing the user, the company by its name and the server arguments, so every test reads the same way.

This class has a static EnterCompany(email, serverArgs) helper. It starts the AppRun with the server arguments and waits for SignInPage. Then it taps "Sign in with email", types the address, asks for the verification code, types the code it gets from run.Code, and taps Sign in until SuppliersPage shows. It answers the "New updates" alert and finally taps "Northwind Traders" to reach RootPage. The other test classes each have their own version: one always passes "--log" and calls run.SignIn, one takes an address and a row and calls run.EnterCompany(row), and one hard-codes row 1. They all end in the same state, but each gets there differently.

The trouble is the duplication, and the row numbers make it worse. A comment in one class says that for the manager, row 0 is Harbour Supplies and row 1 is Northwind Traders. A reader of a test that passes row 0 has to know the order of the company list for that user to tell which company it enters. The order can also differ between users. So I want one static factory on AppRun that takes the company name, the address and the serverArgs, with defaults of "Northwind Traders", the manager address and no arguments. It will start the run, wait for SignInPage, call SignIn(address) and tap the company by name until RootPage. A tap by name also documents itself in the test.

I could keep the step-by-step sign-in from this file as the shared path, but AppRun already has SignIn, and the other classes rely on it. Using it keeps one definition of the sign-in flow. What I still need to confirm is that SignIn covers everything this file's version did, in particular the wait for SuppliersPage and the "New updates" alert. The other classes tap the company right after SignIn, so it probably does, but I'll check SignIn itself before I delete the explicit steps here. I'm keeping the existing EnterCompany(int row) on AppRun for now, because other callers may still use it.

In this file the call sites map directly. The tests that pass "--log" keep it as serverArgs: the sync-manager test and the clear-cache test both read ServerOutput. The clerk check becomes a call with only the address. In the other classes the "--log" helper becomes an explicit serverArgs: "--log" at each call, so their server logging stays. The storekeeper tests that used row 0 become address-only calls, which means they enter Northwind Traders by name. That has to match what row 0 was for that user, and their Northwind-specific expectations, such as "Northwind East Depot", suggest it does. The manager's row 0 becomes "Harbour Supplies" by name.

The Pages constant here stays, since the tests still use it in their page assertions. The new helper spells out the full page prefix itself, because the constant belongs to the test classes. The local helpers all get deleted, so nothing still calls them.

No new behaviour is under test. The suites themselves are the check, and every converted test should still reach RootPage in the same company with the same server logging. The clerk test is the sharpest case here: it has to enter as the clerk and still not see "[tabTasks]". The Harbour Supplies serial test should still find "Harbour Farms" under Suppliers, which confirms that choosing the company by name lands in the same place the row did.